When a till opens a shift without a float and then counts the cash into a drawer, the shift's detail view in the back office should still show the real float: the money that was counted into that shift's drawers. The test that opens a shift and a drawer, views the shift and logs an incident should prove this. Without that check, a manager reviewing a shift could be shown a float that does not match the cash actually counted in.

Right now the test starts the shift through IShiftService.StartAsync with 100m, then opens drawer REG-06 against that shift with an opening balance of 100m. Because both figures are 100, a detail view that shows the shift's own opening amount looks exactly like one that totals the drawers. That is probably how the wrong figure would slip through unnoticed. The way a till really works is that it opens the shift with nothing and counts the float into the drawer. So I want the test to start the shift with 0m and keep the drawer at 100m. Then the two sources disagree, and the assertion shows which one the page uses.

Rather than hard-code "100", the test should ask ICashDrawerService.GetByShiftAsync for the shift's drawers, sum their OpeningBalance values and format the total with Money.F(…, 2). That way it states the rule, the sum of the drawers' floats, instead of one number. The check should run against the text of .mud-main-content after the row is clicked and the "Shift opened by" line appears, before the incident dialog opens, so it does not pick up the dialog's text. The page still needs a look: if it reads the shift's opening float instead of the drawer total, it has to change along with this test. A shift that starts with zero and later gets a drawer is exactly the case this pins down.